When the trial reward configuration has no award points (awardPoints is null), the box progress bar code throws a null reference instead of degrading gracefully. A missing config should not break the screen. It should be reported through the existing config-mismatch error log, and the progress display should keep working.

Two places dereference awardPoints.Length without a null check. The progress-bar branch compares curBoxIndex with awardPoints.Length - 1 after the branch that sets the value to 0. The box setup compares rankVOs.Count with awardPoints.Length to log a config length mismatch. If awardPoints is null, either spot throws, and the whole refresh aborts. The comment there already says a length mismatch should only be logged, with boxes past the end showing a target of 0. A null array is the extreme form of that mismatch, so I treat it the same way.

I am guarding each dereference in place rather than returning early. An early return would skip the rest of the setup, and the UI should still render. For the mismatch check, null now counts as a mismatch and hits the same LogError. For the progress bar, a null array just skips the "last box → 1" branch. I should probably check later code that indexes awardPoints for the same risk. A test should set awardPoints to null and confirm that the refresh does not throw and that the error is logged.